The PREMIS metadata builder for normalised flat-file packages is cluttered with throwaway local variables. Identifiers get copied into extra names (ident, sourceRef, derivedRef) that only alias derivedIdent and identOriginal, and small factory helpers assign a freshly built object to a temporary only to return it on the next line. This makes it harder to see which identifier feeds which PREMIS object or event. I want the redundant aliases and temporaries gone, so each call visibly uses the real identifier, with no change to the generated file objects, relationships or events.

In the loop that builds file objects for the normalised package, the code computes derivedIdent and identOriginal and then copies them. It sets ident to derivedIdent. It sets sourceRef to identOriginal and derivedRef to derivedIdent. The copies are then passed to SkapaNyttFilObjekt, to SkapaKonverteringsEvent for the "Posttypsuppdelning" and "EBCDICkonvertering" events, and to SkapaChecksummaEvent. The repeating-group method does the same with ident, sourceRef and derivedRef around its "Uppdelning av repeterande grupper" event and its checksum event. None of these locals is reassigned before use, so every one is an alias. A reader has to trace each back to learn that ident and derivedRef are the same value.

That tracing is the real cost. The provenance link that matters is which identifier is the source and which is the derived object. Spreading it over three names hides it. If I pass identOriginal and derivedIdent directly, each event call reads as "from the original, to the derived". The file object and checksum event calls plainly use the derived identifier. Since the aliases are read-only copies of strings, substituting them cannot change output.

One alternative is to keep one set of aliases and drop the other, for example keeping sourceRef and derivedRef as more descriptive names. That would still leave two names for one value. identOriginal and derivedIdent already say what they are, so I keep those and remove the rest. I also won't merge the two methods or pull out a shared helper. That would change structure beyond tidying and risk reordering event creation.

The private factories SkapaNyttPremisLinkingObjectIdentifier, SkapaNyRelationship and SkapaNyttFilObjekt each build an object with an initializer, store it in a local, and return it. Returning the initializer expression directly is equivalent, because nothing touches the object in between. The initializer contents stay as they are, including PreservationLevelValue set to null and the existing comments.

Ordering and scoping need care. In the loop, derivedIdent and identOriginal must still be in scope where the removed aliases were. They were already the values being copied, so they are. The declaration of filen, the relationship additions and the check on HarFleraPosttyper keep their current positions. LaggTillBatchEvent still gets the same filen for each event. In the repeating-group method, identOriginal is declared before SkapaNyttFilObjekt and stays there. After the edit I should search the file for leftover uses of ident, sourceRef or derivedRef in these two scopes. A stray reference would fail to compile and is easy to catch.

No other file needs to change, because the edited helpers are private and keep their signatures. A test should build the PREMIS output for a package with a multi-record-type GammalFlatfil, one needing EBCDIC conversion, and one with a repeating group. It should assert the full serialised result is unchanged. In particular it should pin down that each conversion event links identOriginal as source and derivedIdent as outcome. It should pin down that each checksum event and file object carries derivedIdent. And it should pin down that the relationships and event count per file are the same as before.